When a unique weapon is picked up or swapped in, it does not line up with the player's hand. Its rotation is zeroed against the world instead of following the equip point. When it is dropped, its rotation is not a valid upright one either. Equipped weapons should take the equip point's orientation, and dropped weapons should sit upright.

Both equip paths in UniqueWeapon parent the weapon to playerEquipPoint and zero its local position. They then set the world rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so it is not a valid rotation and the result in Unity is probably undefined. Even a correct identity rotation would be wrong here, because it is applied in world space. The weapon would always face the world axes, whatever direction the player or the hand faces. The drop path has the same zero quaternion after the parent is cleared.

For the two equip methods, I will set localRotation to Quaternion.identity after SetParent, so the weapon takes the equip point's orientation. Both methods need the fix, because each one parents and resets the weapon. In the drop method the parent is already null, so world and local space are the same, and I will set rotation to Quaternion.identity. A test should equip the weapon while the player is rotated and check that the weapon's world rotation matches the equip point's. It should also drop the weapon and check that its rotation is the identity.